In the room grid, clicking the header of the name column still sorts the rows under Mono, even though that grid's table style turns sorting off. The order of the rooms should stay as the user left it: a header click should not reorder anything.

The table style on the room grid sets AllowSorting to false. Mono's DataGrid ignores that when a header is clicked and checks only the grid's own AllowSorting, which is still true. So a click on the "dgcBez" header sorts the bound DataView. The other option is to set the grid's AllowSorting once, where the style is applied. I'd rather copy the style's value in an OnMouseDown override on our grid class, just before base handles a click that HitTest reports as a ColumnHeader. That way a later change of style, or a grid whose style does allow sorting, still behaves correctly. The current style is only reachable through the non-public CurrentTableStyle property, so I read it by reflection.

The test builds the room grid with Raeume. It takes the bounds of row 0 in the name column and clicks a few pixels above them, which puts the click in the header. It calls OnMouseDown through reflection and then asserts that the DataView's Sort is still the empty string.